The AutoResonanceSuppressionMode enumeration has a member spelled in lowercase, "disable", while .NET naming conventions call for PascalCase members. The enum's naming is being brought in line, and the gain-tuning view still refers to the old spelling. That spelling will no longer compile once the member is renamed. Please update this view so it builds against the corrected member name. The notch-filter monitoring and writing logic must keep behaving exactly as it does now. This is a naming cleanup only, with no functional change intended.

This view checks the ARS mode in several places. When the panel is activated, it starts MonitorNotchParamFromDevice only if the drive is connected, no monitor is flagged as running, and the mode is not disable. When the ARS mode changes, it starts or stops monitoring depending on the same test. The monitor thread's creation guard, its while loop and its per-item check all compare against disable. The write path sets index to 3 when the mode equals disable, and otherwise writes only item 0. Every one of these spells the member as the lowercase AutoResonanceSuppressionMode.disable.

The enum member is probably being renamed to Disable to match the casing of other .NET enum members. Once that happens, each reference here fails to compile. That is the whole cause. Nothing about the logic is wrong; only the identifier changes.

I could keep a lowercase alias in the enum so nothing here has to change. That would leave two names for one value and keep the inconsistency alive. Better to update every reference directly. There are six comparisons in this file, five using != and one using ==. Each one changes only the member name. The operators, the other conditions around them, and the branch bodies stay exactly as they are. The comments still say "disable" in lowercase prose. That reads fine as English, so I leave them alone.

A few related things still need a look. The enum definition itself has to change, along with any other consumers in the project. Any XAML bindings, converters or string comparisons that use the literal member name "disable" also need checking. Those would not fail at compile time, but could break at runtime if the enum is parsed from text. Settings or device files that store the mode by name probably also depend on the old spelling. Enum parsing in .NET is case-sensitive by default, so stored "disable" values may stop round-tripping unless parsing ignores case. If the numeric value of the member stays the same, anything stored or sent as a number is unaffected.

For tests, the useful things to pin down are behaviours that must not shift. With ARS mode set to Disable, the write path should use index 3. Activating the panel while connected should not start monitoring. With any other mode, monitoring should start on activation, and switching to Disable should end the loop. A serialization round trip of the mode should also be checked wherever it is persisted by name.